The start-date column in the seasons grid still refers to DateTimeAccuracyLevelEnum.Minutes. The accuracy enum's members now carry singular names, so that lookup no longer matches. Start dates should keep showing to the minute in the application's shared minutes format, and the form should build again.

The grid setup looks up the start-date column, sets its format type to DateTime, and takes its format string from VspGlobal.DateTimeFormats keyed by DateTimeAccuracyLevelEnum.Minutes. It then sorts the column ascending, so seasons, including newly appended rows, appear in chronological order. The accuracy enum now has singular members: Minute, Second and Day, with Day replacing Date. Across the forms, MinuteMore also maps to Minute, and SetDateTimeFormat calls take the new names. The key here therefore has to become Minute.

I only swap the key. I don't inline a literal format string, because the comment says the shared minutes format is intended and VspGlobal.DateTimeFormats stays the single source. The sort order and format type stay as they are. Other forms using Minutes, Seconds or Date need the same rename, and any leftovers still need a search across the project. A check should confirm that this column renders the start date to the minute and still sorts ascending.